The main window resolves pasted share links into rows of the video list, but there is no way to get the videos themselves; users must copy each download URL and fetch it by hand. Add a 下载 button that saves every successfully resolved video into a Video folder beside the program, named after the video, without freezing the window. Each row should report whether its download worked (已下载 or 下载失败), and rows whose links failed to resolve should be left alone.

Right now MainFrm only parses: btnParse resolves each line through VideoTools and adds a ListViewItem per link. A resolved row carries its VideoModel in Tag and has an empty fifth column. A failed row shows 解析失败 there and appears to have no model attached. Nothing uses model.DownUrl after that, so the list is a dead end for anyone who wants the files.

I'm adding a btnDown handler. It builds the Video directory under the application base with Directory.CreateDirectory, which is fine if the folder already exists. Before starting the work it snapshots the rows whose Tag is non-null, on the UI thread, so the worker never reads lvVideos.Items. Downloading on the UI thread would hang the form on large files. So a background thread loops the items, fetches each with a fresh WebClient's DownloadData, and writes Name + ".mp4". It catches per item, so one bad URL only marks its own row 下载失败 and logs through LogHelper.WriteLog the same way other errors probably are. The status text goes back through Invoke. Existing files are overwritten, which seems right for a re-download.

The designer needs the new button wired to the handler. It goes where lblState sat, and lblState moves down. The test helpers also need reshaping: WaitFor should take a reader function, and parsing becomes a shared step. The test should parse a mix of good and bad links and press 下载. Then it should wait for the status column to read 已下载|解析失败|已下载, and compare each saved file's bytes with a fresh download of its DownUrl.